The core library and its public types are being renamed from the Torlafen prefix to Alfa, so TorlafenCore becomes AlfaCore and its attributes, editor enums and descriptor types carry the Alfa name. The design templates in ZendeLin, such as the explorer node template and the instance operations template, still use the old namespaces, attributes and class names. They need to follow the new names so the project builds against the renamed core and the property grid keeps finding and binding these templates exactly as before, with the same labels, getters, editors and behaviour.

This file defines two design templates, TorlafenExplNodeTemplate and TorlafenInstOpeartionsTemplate. Each is marked with TorlafenClass("TorlafenDesignTemplate"), and each member carries TorlafenDMember, whose first argument is the grid caption and whose second is the Getter name on the node definition. Some members also pick an editor from TorlafenPropGridEditorTypes: StringArrayEditor, PictureEditor or TextEditor. One placeholder method carries TorlafenDMethod to bind OnGetSubNodes from ExplorerHandler. Everything is imported from TorlafenCore and TorlafenCore.Core. Once the core is renamed to AlfaCore, none of those identifiers resolve, so the file no longer compiles.

This is a mechanical rename, but it has to stay mechanical. I switch the using directives to AlfaCore and AlfaCore.Core. The attribute types become AlfaClass, AlfaDMember and AlfaDMethod, and the editor enum becomes AlfaPropGridEditorTypes. Both template classes take the Alfa prefix. I keep every caption, Getter name, flag and Description text unchanged, because the binding works through those Getter strings. Changing any of them would quietly break binding without a compile error. I could also fix the "Opeartions" misspelling in the class name, but I leave it alone. Other code probably refers to the class by name, and a rename that also changes spelling is harder to review.

The string literals are the risky part, because the compiler cannot check them. The class attribute argument "TorlafenDesignTemplate" is probably a key that the core looks up, so it becomes "AlfaDesignTemplate" in line with the sibling templates. Those are the tree control template and the view template, which take the same key, and the view template also passes a second true argument. The nested DesignTemplate reference "ZendeLin.IxviDexInfoTemplate,ZendeLin" stays as it is, since IxviDexInfoTemplate does not carry the prefix. The user profile descriptor, by contrast, already points at "ZendeLin.AlfaUserProfileTemplate,ZendeLin". That means any assembly-qualified string that names one of the renamed template classes must be updated along with the class. I still need to search the project for "TorlafenExplNodeTemplate" and "TorlafenInstOpeartionsTemplate" in strings and in stored design data, because reflection lookups on the old names would fail at runtime rather than at build time.

The int field TorlafenWorkSpace, bound to "Entries", becomes AlfaWorkSpace. Binding goes by the Getter name "Entries", not by the field name, so this is cosmetic as long as nothing reflects on the field name itself. That is worth a quick check. The GetNodeChildren placeholder keeps its empty body, because only its attribute is read.

The other templates and descriptors change in the same sweep. They include the tree control template, the view template and the user profile descriptor, which now derives from AlfaObjDescriptor and takes IAlfaPropertyGrid. Some XML doc comments there still mention TorlafenCore.TorlafenUserProfile in cref targets and need a look, because stale cref targets may produce doc warnings.

A test should load each renamed template by its assembly-qualified name and confirm that it resolves. It should check that the class attribute's template key is the one the core recognises. For every member, it should check that the Getter name still matches a getter on the node definition or operations object. It should confirm that the editor types still map to StringArrayEditor, PictureEditor and TextEditor, and that OnGetSubNodes is still bound through the method attribute. Finally, it should open an existing explorer node in the grid and verify that read-only ClassName, the picture drop-down and the nested Tech Info template behave as they do now.